Banner powers fire through the power's target-application path with only the banner owner and the affected creature. That path is gaining a third argument for extra context, so this banner code must keep compiling and behave exactly as it does now.

Here the banner owner's strPower is applied to each creature c, gated by friendlyFireType. Allies are hit unless the type is enemies_only, and in the last branch only when it is target_anyone. Two of those calls also set bUsedPowerOnTarget. UsePowerOnTarget is probably getting a new third parameter elsewhere, likely optional context about how or from where the power was triggered. A banner pulse has no such context. I pass null explicitly at all three call sites rather than inventing a value, so banner behaviour stays as it is.

I should still check that UsePowerOnTarget handles null safely in every branch it reaches, and find any other callers that need the same update. A test should confirm banner powers still reach the same targets under each friendlyFireType, and that bUsedPowerOnTarget is set as before.